In the device-info code, the handle returned when the "Camera" list is found is stored in a variable with the generic name hObj. The same name is used elsewhere in the acquire code for list handles of several different kinds. Someone reading the sensor-property setup or the version-property setup cannot tell from the name what the handle refers to. The variable should be renamed so that it says it holds the "Camera" list. This is a readability change only: which properties get created, and under which conditions, must stay the same.

There are two places in this file that look up the "Camera" list with hasList and keep the handle in a local called hObj. The first runs only for the camera and intelligentCamera device classes. It creates sensorXRes, sensorYRes, sensorColorMode and sensorType; for every other class those stay null. The second creates the firmware and status properties, from deviceBootloaderVersion through deviceSensorRevision. It does this only when the product string starts with "mv" and its character at index 13 is not 'S'. It also creates clientConnectionState whenever the list exists. Neither block uses any other handle, so hObj is not ambiguous inside the block. It is vague, though, and the same name shows up in the IO subsystem code for unrelated handles.

I am renaming the local to hCameraObj in both blocks. The name says which list the handle came from, which matches how the loop variables are already named: hConfiguration, hInput and hOutput. I considered a shared field or a helper that fetches the Camera handle once. That would change when the lookup happens, and it would no longer be a pure rename. Two small scoped locals with clear names are enough.

The same cleanup is happening in the IO subsystem code, where the handles are renamed to hList. Those handles are generic list handles passed to ComponentList or to registerRTCtrProgram, so hList fits there. Here the handle always refers to the Camera list, so the more specific name is better. Each local is declared and used inside its own block. Every use has to be renamed together, including the out argument and each property constructor. Otherwise the code will not compile, or a use will silently pick up some other symbol. I am leaving the conditions and comments exactly as they are, including the product-string check and its index.

Behaviour should not change at all, so tests should pin down the existing results. For camera and intelligentCamera devices that have a Camera list, the four sensor properties are non-null; for other classes they stay null. For an "mv" product whose character at index 13 is not 'S', the version and status properties are created. For products that fail that check they are not, and clientConnectionState is created in both cases as long as the Camera list exists.